Filling the garden panels is unreliable. UIMgr fills the garden info, fairy, pet and Poom panels once, one second after it starts, and only if the garden manager already exists. If you reach the garden later, for example through Continue Game from the title, those panels stay empty. Buying a garden object also hides the wrong thing: it hides a row in the garden info instead of the object's cell in the shop. The info panel should be filled when the garden opens and each house panel when its house is tapped. A bought object should leave the shop while the garden info still counts it.

Right now UIMgr.Start calls SetAllLayout, then UISetShopInfo, then schedules DelayUISet with Invoke after one second. DelayUISet fills the garden info and the fairy, pet and Poom panels only if DataMgr.Instance.gardenMgr is not null, and nothing retries it. If the garden is entered after that second, as it is when you go through the main title and ContinueGame, the panels are never filled. DisableSelledObjeInShop also uses objeHList ids as child indices of gardenInfo_obje_tr, so a bought object hides its garden info row. The shop cell stays visible, and the info row that should show "1 / 1" disappears.

I'm dropping the timed fill completely instead of retrying it. The garden info is filled in GardenMgr when it enters garden mode, after UISET_GardenMode and Initialize. Each house panel is filled in the tap handler that opens it: fairy, pet and Poom. This ties the fill to the moment the data is needed. DisableSelledObjeInShop now targets shop_objeRootTr. Start has to run UISetShopInfo before SetAllLayout, because a hidden cell's texts can't be found. In the test scene the house panels move under the popup set, so UISET_GardenMode no longer opens them all at once. The existing test that closed them by hand therefore loses that step.

The tests should pin down four things. A sold object's shop cell is hidden while its neighbour stays active and its garden info row reads "1 / 1". After Continue Game, gardenInfo_Exp reads "0 / 100" with no waiting on a timer. Tapping beside the houses opens nothing. Each house tap opens its panel with content: the fairy price, a non-empty pet text and the Poom stat level. I also check that EngineHost.Exceptions stays empty.